In the session management code, the methods that build order messages give their message attributes opaque names: min1, min2 and min3. Because of this, a reader has to track each variable down to its Name assignment to learn which one carries the session id, the device id or the order type. In the second method, the lone device attribute is still called min2, which makes it look as though something is missing. The variables should be named for what they hold, so that both message builders are readable and consistent with each other. Behaviour must not change.

Both methods build a messageInfo and then attach MessageInfoAttrib objects to messageInfo.MessageAttrbutes. The first builds three attributes named "SessionId", "DeviceId" and "OrderType", from sessionId, deviceId and orderType, and adds them in that order before calling RenrotecMessage.PrepareRenrotecMessageTree for RenrotecTopic.Order and RenrotecEvent.OrderSubmitted. The second builds only the "DeviceId" attribute, adds it to messageInfo.MessageAttrbutes, and then creates a container named "OrderTransactionTypeChanged". The local names min1, min2 and min3 carry no meaning, and in the second method the single variable keeps the name min2 with no min1 beside it.

I'm renaming the locals after the attribute each one holds: sessionIdAttrib, deviceIdAttrib and orderTypeAttrib. I'm using deviceIdAttrib in both methods so the same concept has the same name everywhere. I could pull out a helper that builds an attribute from a name and value, which the repetition suggests. But that is a larger structural change, and I want this one to be a pure rename. The misspelled MessageAttrbutes property belongs to another type and may be used elsewhere, so I'm leaving it alone. The new names are locals declared inside each method, so they cannot clash across methods. I'll still check that nothing else in each method scope already uses these names.

Nothing outside these methods depends on local variable names, so no other code needs to change. The attribute Name strings, the Value conversions and the order of the Add calls all stay exactly as they are. The serialized payload is therefore unchanged. A test should capture the attributes produced for known inputs. It should assert that the first message has SessionId, DeviceId and OrderType, in that order and with the expected values, and that the second message has only DeviceId.